The on-screen keyboard and toolbar slowly leak drawing resources. Every button press and release creates a drawing surface that is never released, so a kiosk left running for a long session keeps consuming GDI handles and can eventually fail to draw. Separately, keys typed on the on-screen keyboard come through wrong when a non-Latin layout such as Russian is active: the character sent to the target window is an ANSI code rather than the real Unicode letter. Press/release should no longer leak, and typed characters should arrive as the correct Unicode text for the active layout.

In the keyboard's press handler, each branch grabs a `Graphics` object `gr`, draws with it, and then leaves through a `break`. This covers Caps Lock, which calls `Paint` with a new `PaintEventArgs`, Shift, which does the same, and the default branch, which runs `DoAction` and draws `currentImage[1]` over the button. The release handler works the same way. It has an early `return` when Caps Lock or Shift stays latched, and otherwise redraws the button at the end. The toolbar press and release handlers follow the same pattern with `ImagePressed` and `ImageNormal`. None of these paths ever disposes `gr`. Each click therefore leaves a GDI handle for the finalizer to collect, and under steady input that debt builds up.

I plan to call `gr.Dispose()` right before every exit. That means before each `break`, before the early `return` in release, and at the end of each handler. A `using` block or `try/finally` would be sturdier. However, `gr` is shared across several switch branches with different exits, and moving it into a `using` would mean restructuring those switches. Adding the calls next to the exits keeps the control flow exactly as it is. Disposing after `Paint(new PaintEventArgs(gr, ...))` should be fine, because `PaintEventArgs` does not own the graphics. `Paint` probably does not hold on to it either, but that needs a quick check. In the toolbar press path I dispose before `DoAction`, since the pressed image is already drawn and the action should not need `gr`. The keyboard-layout-switch case between these branches still needs a look to make sure it also releases `gr` on its way out.

For typed characters, `DoAction` calls `ToAsciiEx`, which returns an ANSI byte. That byte is then cast into a WM_CHAR (0x102) wParam, so Cyrillic letters arrive as the wrong code points. Calling `ToUnicodeEx` with the same virtual code, scan code, key state and layout, a buffer size of 1 and flags 0 writes a real UTF-16 `char` into `ch`. A P/Invoke declaration for `ToUnicodeEx` has to exist with a matching signature, and I still need to confirm one is declared. The return value stays unchecked, so a key with no character still sends a zero wParam, as the existing comment notes.

For testing, I want to press and release keyboard and toolbar buttons many times, covering Caps Lock, Shift and latched releases, and confirm the process GDI object count stays flat. I also want to type on a Russian layout and check that the target control receives the correct Cyrillic letters.